In the camera manager's setup, the three camera pivot objects found by tag ("CamPivot1" through "CamPivot3") are held in locals named tmp1, tmp2 and tmp3. The names say nothing about what they hold. Someone reading the reset branch, where each one is told to "ResetZoomPan", has to scroll back to the tag lookups to learn what they are. I'd like these locals to have descriptive names so the code reads on its own, with no change in behaviour.

Right now the method finds the player by tag, then declares three GameObject locals, tmp1 to tmp2 to tmp3. It sets them all to null and fills each with GameObject.FindGameObjectWithTag for "CamPivot1", "CamPivot2" and "CamPivot3". Further down, a switch on source handles cases such as "tapView". In one branch the code broadcasts "ResetZoomPan" with DontRequireReceiver to the player and then to each pivot, guarding each call with a null check. The logic is fine. The only problem is that tmp-style names hide the fact that these are the three camera pivots.

I'll name them camPivot1, camPivot2 and camPivot3 so each matches its tag string, and rename every use inside the method. I'm keeping the separate declaration, the chained null assignment and the per-object null checks as they are. Folding the three into an array and a loop would be tidier, but that is a structural change, and this is meant to be a pure rename, like the one being done to names such as lifeTime and myValue in the AI scripts. The lookups, the tags, the broadcast message and the send options all stay the same. A missing pivot is still skipped by its guard.

Because these are method locals, nothing outside the method can refer to them. A test only needs to confirm that the reset path still broadcasts "ResetZoomPan" to the player and to each pivot that exists, and that it silently skips any pivot tag with no object.